Entering a duration in this cell breaks on some input. Typing the maximum "24:00:00" gives zero instead of a full day. Non-numeric text without a colon makes the seconds conversion throw instead of falling back to 0. Fractional seconds are rejected too. Valid durations should store correctly and bad input should degrade quietly.

Right now, text containing a colon goes through TimeSpan.TryParse, and anything else goes through Convert.ToInt32 and then TimeSpan.FromSeconds. "24:00:00" is not a valid TimeSpan to the framework's parser, so TryParse fails and leaves lTime at zero. The base validation then sees "00:00:00" rather than a day. On the other branch, Convert.ToInt32 throws on text like "abc" or "1.5", so the setter fails instead of storing anything.

For the colon branch I am switching to TryParseContinuous, which should accept the upper bound and turn "24:00:00" into 86400 seconds. It does not come with this change, so I still need to confirm it exists and that it returns false with zero for bad input. For bare numbers, double.TryParse gives fractional seconds and yields 0 on failure, which matches the existing "store 0" fallback after ValidateString. I still need to check how culture-dependent decimal separators and inputs like "NaN" or huge values behave, since TimeSpan.FromSeconds can throw on those. Tests should cover "0:01:30" giving 90, "24:00:00" giving 86400, "abc" giving 0, and "1.5" giving 1.5 seconds.